Importing a product kit whose records have no group name fails on a re-import. Looking up the kit's existing links compares group names in a way that breaks when a stored link has no group name. Re-importing an unchanged unnamed-group kit should reuse its existing links, not fail or recreate them.

In ProductKitTransformer, an existing link is reused when its target id matches the entity and `GetGroupName(originalLink.LinkEntity).Equals(groupName)` holds. That is an instance call on the stored name. When a kit record has no group name, the link entity written on the first import probably carries none either. On the second import, `GetGroupName` then likely returns null, and calling `Equals` on it throws. Switching to the static `string.Equals` treats two nulls as equal and a null against a named group as unequal. That keeps the rule that the same target in a different group gets a new link, without special-casing null in the lambda.

The kit test already covers moving links between named groups like "Top" and "Other". I'll extend it to import the kit twice with a null group and product "P1". The second import must run cleanly, and the kit's outbound link ids must be the same sequence after both imports. That shows the unnamed-group link is matched and reused rather than deleted and recreated.